The `KinesisDataItem` class has a public timestamp property called `unixTimeStamp`. It breaks the PascalCase naming the other properties use, and its spelling differs from the `UnixTimestamp` field that the queued send path copies it into. The property should be renamed to `UnixTimestamp`, and every caller should use the new name. The mapping method `ToKinesisDataItem` uses cryptic local and parameter names that should become descriptive. This is a readability and consistency cleanup only. The analytics events produced and sent must stay exactly the same.

`KinesisDataItem` has five public properties. Four are PascalCase (`EventCategory`, `EventLabel`, `EventAction`, `EventDimensions`), but the timestamp is `unixTimeStamp`. It has a lowercase first letter and a capital S that the queue code does not use. The sending class reads it in two places. One passes it straight to `SendDataAsync`. The other copies it into `temp.UnixTimestamp` when it builds queued entries. Renaming the property to `UnixTimestamp` removes the odd casing and makes the two sides of that copy match. The queue line then reads `temp.UnixTimestamp = item.UnixTimestamp`.

Inside `ToKinesisDataItem` the names are hard to follow: `cpd`, `kdi`, `promProtList`, `myTI`. I'll rename them to `crossPromData`, `dataItem`, `promotedProducts` and `textInfo`. The summary comment refers to "a null cpd", so it needs the same update. I'm deliberately not touching any logic in this pass. That includes the uninstall branches, the order of the Download/Install/Product checks, the brace trimming and title-casing of "IXTELIN" entries, and the "Direct" handling of the Promoter dimension. Mixing behaviour edits into a rename would make it much harder to check that nothing else moved. Anything in that logic that looks questionable deserves its own look.

The property is public, so renaming it is a compile-time break for every reference. I'll update both uses in the sending class now and let the compiler find any other references in the project. The rename cannot fail silently in compiled code. It can fail silently through serialization or reflection. If `KinesisDataItem` itself is ever serialized to JSON or read by property name, the key would change from `unixTimeStamp` to `UnixTimestamp`. That could break a consumer or persisted data. The send paths I know of pass the timestamp as an argument or copy it into another object that already uses `UnixTimestamp`, so this probably doesn't apply. I still need to search for serializer use, attributes or string lookups on this type before I'm confident.

The parameter rename from `cpd` to `crossPromData` is also visible to callers in one way. Any call site that uses the named argument `cpd:` will stop compiling. Positional callers are unaffected. The `isFromDriver` and `isUninstall` parameters, including the default `false`, stay as they are. The sending method keeps its own `kdi` parameter name. Renaming it is outside this cleanup and not needed for consistency with the property.

For edge cases, the behaviour should match the current code. A null input still returns an empty item whose timestamp is left unset, which the comment calls the default. A non-null input gets `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` stored as a double. That value is a whole number and nonzero, so the default timestamp is not applied. The uninstall path still sets category "Uninstall", an empty label, and only the "Promoted" dimension. The normal path still adds "Promoter", "Promoted" and "Method".

Tests should pin down that the mapping output is unchanged:
- A stage like "DownloadStart" gives category "Download" and action "Start".
- A stage containing both "Download" and "Install" still lands in Download.
- A braced, comma-separated product list splits correctly, and entries containing "IXTELIN" are title-cased.
- "Direct" produces an empty Promoter.
- `UnixTimestamp` is a nonzero whole number for non-null input, and an empty item comes back for null.

On the sending side, a test should confirm that a queued entry carries the same timestamp as the source item. Where `KinesisDataItem` is serialized anywhere, a test should assert the exact property names that end up on the wire.